Processing a projectile impact message can crash when the mercenary whose shield was hit has no view in the game view, for example a mercenary not currently rendered. Impact processing should continue without error in that case and simply skip the shield effect.

In the projectile message processor, when an impact hits a weapon, the code takes the weapon's Mercenary, asks gameView.GetMercenaryView for that mercenary's Id, and calls ImpactShield on the result. This happens in two places: inside a switch case that handles the hit entity, and in a second branch that otherwise logs a "missing entity" warning. Neither place checks the returned view. GetMercenaryView can apparently return null, probably when the mercenary's view has not been created yet or has already been removed, and then ImpactShield throws a null reference and aborts the rest of the message.

I'm wrapping both calls in a null check. The shield flash is purely visual, so skipping it is harmless. I'm not adding a warning, because a missing view is probably a normal state and not an error. I'm also not changing GetMercenaryView itself, since other callers may rely on its current contract. A test should process an impact on a weapon whose mercenary has no registered view and confirm that no exception is thrown.